The focused and error colours in the math element currently borrow the element's default size ratio as a colour channel. Resizing elements would therefore change those colours. The colours should keep their current appearance and stop depending on layout sizing.

Right now `FocusedColor` is built as (0.2, 0.4, `DefaultSizeRatio`) and `ErrorColor` as (`DefaultSizeRatio`, 0.2, 0.2). A doc comment says these reuse the 0.8 constant as a channel value. `DefaultSizeRatio` is a public const at 0.8f and is meant for sizing. The coupling is only accidental. If someone tunes the ratio to shrink or grow elements, the blue focus highlight and the red error tint would both shift without warning. The comment documents the hack but does not remove the hazard.

I'll write 0.8f directly into both colours and drop the comment. That keeps the rendered colours exactly as they are now. I'm not adding a separate named colour constant, because `UnfocusedColor` already uses plain literals, and inline values keep the three colours consistent. `DefaultSizeRatio` stays unchanged. A test could assert that `FocusedColor` and `ErrorColor` have the expected component values, with 0.8 in the relevant channel, independent of `DefaultSizeRatio`.